Several small helpers in the PE browsing module run as managed code even though native callers use them as plain entry points: the 32-bit NT header lookup, the data directory value, the function-item copy, and the two function lookups by address. The lookups also return their result through a per-helper scratch slot kept in the analysis state, which is awkward shared state. These helpers should run as native code, keep their current results, and hand back heap copies that the caller frees with delete. The analysis state should no longer need the scratch slot.

Right now `GetNtHeaders32` adds the DOS header's `e_lfanew` to `m_pModule` and casts the result to `_IMAGE_NT_HEADERS*`. `DirectoryValue` just forwards to `GetDataDirectoryVirtualAddress`. `CopyFunctionItem` allocates with `@new`, copies the struct, and relies on the caller to free it with delete. `FindFunction` and `FindFunctionContaining` are the awkward ones. They look up the `HelperAnalysis` for the helper, write the match into `analysis.FoundFunction`, pin that field with `fixed`, and pass the pinned pointer to `CopyFunctionItem`. That field exists only so there is something addressable to copy from.

I plan to declare these five as extern methods marked `PreserveSig | Unmanaged` with `SuppressUnmanagedCodeSecurity`, so the managed bodies go away and the calls bind to native implementations. Once the lookups no longer write into the analysis object, `FoundFunction` has no reason to stay on `HelperAnalysis`, so I drop it. A per-helper scratch slot that lookups overwrite is a hazard anyway if two lookups on one helper ever overlap.

The code suggests a lighter fix: keep the lookups managed and copy from a local instead of the field. That removes the scratch slot but leaves these helpers managed. Since `CopyFunctionItem` already promises a delete-compatible allocation, and the header and directory helpers are thin pointer arithmetic, native versions match how they are consumed. The cost is that the native code has to provide all five bodies, and I still need to check where those live.

The biggest open question is data reach. The function table is a `SortedDictionary<ulong, _FUNCTION_ITEM>` inside the managed `HelperAnalysis`, and `ScanFunctions`, `IsTrackedFunction` and the tracking code stay managed and keep filling it. A native `FindFunction` or `FindFunctionContaining` cannot walk that dictionary directly. I need to confirm how the native side gets at the scanned functions, whether through its own table or some bridge, before I trust the lookups. I also need to check that every caller still frees the returned pointer with delete and not some other allocator.

The native versions must keep the current semantics:
- `FindFunction` converts the address to an RVA by subtracting `GetImageBase(helper)` and returns null when no entry matches.
- `FindFunctionContaining` uses inclusive bounds on both ends (`rva >= EntryPoint && rva <= EndAddress`). It walks the values in ascending key order, so with overlapping ranges the lowest entry point wins, and it returns null if nothing contains the address.
- An address below the image base wraps around as an unsigned subtraction today. It should still just fail to match, not misbehave.
- `GetNtHeaders32` must keep using the same `e_lfanew` offset from the module base.
- `DirectoryValue` must keep returning the same value as `GetDataDirectoryVirtualAddress` for every index.

Tests should cover these cases:
- An exact-entry hit and a miss for `FindFunction`.
- Addresses exactly at `EntryPoint` and exactly at `EndAddress` for `FindFunctionContaining`, plus one just past the end.
- Overlapping functions, to confirm the lowest entry point is returned.
- A returned copy that can be modified and deleted without touching the stored item.
- `DirectoryValue` agreeing with `GetDataDirectoryVirtualAddress` across indices.
- `GetNtHeaders32` matching the 64-bit header pointer's address for the same module.